Deleting a CUIT from the suppliers grid removes it from the database, but the grid does not drop the row cleanly. The grid is probably bound to a data source, and removing the row can fail or leave the data out of step. The deleted entry should vanish from the grid and from its source without a reload.

Right now the handler runs a DELETE on CCuit for the CUIT in the current row's DGVCuit cell. It then calls DGV.Rows.Remove on the current row and fixes the selection and the "Total: … registros" status text by hand. Because the grid probably gets its rows from a bound list, removing a row through the Rows collection works against the source rather than with it. Depending on the list, that can throw or leave the grid and its list out of sync. A full reload would fix it, but it is heavier than needed, and the code already avoids a reload on purpose.

So I delete through the row's bound item instead, calling Delete on CurrentRow.DataBoundItem. That is probably a DataRowView, so the source drops the row and the grid follows it. DataBoundItem is typed as Object, so this call is late-bound and needs Option Strict Off. I still need to check that the binding really yields DataRowView items. The selection fallback and the RowCount total stay as they are. A test should delete one supplier CUIT and then check three things: no exception is thrown, the row is gone from both the grid and the bound table, and the total shows one record fewer. It should also cover deleting the last row, so the selection fallback runs.